Users who are allowed to view an issue attachment are still refused when they try to download it. The entity-specific authorizer for issue attachments does not recognise the download claim. Anyone who can see an attachment should be able to download it.

In IssueAttachmentEntitySpecificClaimsAuthorizer, the claim switch sends IssueAttachmentView and IssueAttachmentListView to CanUserViewIssueAttachment. IssueAttachmentEdit gets that same view check plus either the ISSUE_ATTACHMENT_UPDATE_ALL claim or being the attachment's creator, compared case-insensitively. EntityClaim.IssueAttachmentDownload has no arm of its own. It probably falls to the default branch, which I assume denies, so a download is refused even for a user who can see the attachment.

Downloading exposes nothing that viewing does not already expose, so the simplest consistent rule is to add IssueAttachmentDownload to the existing view pattern. I could write a separate arm with its own rule, but I see no reason to treat it differently, and one shared pattern keeps the two claims from drifting apart. Tests should check three cases: a user who passes the view check is allowed to download, a user who fails it is denied, and the edit behaviour is unchanged.